When an element is copied to another parent, the copy is hooked under the source element's own parent rather than under the given target. The copy lands in the target's list but points back to the wrong owner, so the tree goes inconsistent and later writes or lookups go astray. A copy made for a different parent should belong to that parent, across every element type that supports copying.

In this file the copy routines clone the XML with new XElement(GetXElement()) and then call CreateAndAddToList with GetParent(), the copied node, the target's list, true, reference and positionReference. The comments even say the copy is attached under this element's own parent "even when another parent element was given". So the list comes from the target while the parent argument comes from the source. That mismatch is the bug. When the target differs from the source's parent, the new wrapper is registered with one owner and stored in another owner's list.

The fix is to pass the parameter the caller gave, parent, in each of the three places, and to rewrite the comments to match. I am keeping CreateAndAddToList and the clone step unchanged, because only the owner argument is wrong. The same pattern repeats in many element classes. There the target parameter goes by other names such as sclElementForChilds, host, sclElementParent, item2 and parentElement, so I have to pass the matching one in each. A test should copy an element to a different parent and check that the copy's parent is that target. It should also check that the copy appears only in the target's list and that the source stays untouched. Copying within the same parent should behave as before.